Ending a call by its id ends the wrong call. SetCallEnded ignores the id it is given and always ends whichever call is current. So when the active device resets, or when all of a plugin's calls are ended, the calls that get ended can belong to another plugin. The wanted behaviour is that each id ends the call with that id. Only an unknown id should fall back to ending the current call.

Right now SetCallEnded logs the callId and then checks only this.callPair.currentCall. If that is non-null, it calls SetCallEnded on it and RemoveCall. The id plays no part in choosing the call. OnActiveDeviceReset and OnPluginEndAllCalls loop over ids, so each pass ends whatever call happens to be current at that moment. For a plugin-scoped list from GetAllCallIdsForPlugin, that means another plugin's calls can be torn down while the plugin's own calls survive. The comments even describe this as intended.

I'll look the id up in this.callMap first and fall back to currentCall only when the lookup fails. I keep the fallback because one caller substitutes the current call's Id when it is passed Guid.Empty, and other callers may pass ids that were never registered. The existing else branch for "no call at all" stays as it is. The comments at the caller, in SetCallEnded, and in the plugin-end path all need rewriting to match. I'm assuming callMap is keyed by call id and guarded by the same lock; that needs confirming.

A test should set up two calls from different plugins, with the other plugin's call current, then end all calls for one plugin. Only that plugin's calls should be removed. A second test should check that an unknown id still ends the current call.